Memorandums are meant to be private to the user who wrote them, but today any signed-in user who knows a memo's id can edit or delete it. Another account, such as a company administrator, can overwrite the memo's content or reassign its owner. The list action also passes a caller-supplied filter and sort order straight into the query, and memo names and attachment names appear in the list as raw markup. Only the owner should be able to change or delete a memo, and the list should use only its own filters, a known column order and escaped text.

Right now the memorandum controller trusts the request far more than it should. Action_GetMemorandumList hands the request's strWhere into Static_GetMemorandumList. That method passes it to T_Memorandum.FindAllByPage along with strOrder.Trim(), so the caller shapes the query text directly. The delete action builds "F_Id=" plus the parsed id and removes that row whoever owns it. The save action, on Edit, loads the memo by F_Id and writes the form fields over it without checking the owner. It even takes F_UserId from the form, so a caller can move a memo to another account.

For ownership I want both actions tied to the session's UserId. On delete I add "and F_UserId=" with the parsed session id to the condition. A foreign id then matches no row and nothing happens, which is fine because the whole loop already sits in a try/catch. On Edit I check right after FindByF_Id: if the memo is null, or its F_UserId differs from the session's UserId, I return an answer with "更新失败" and statusCode "300" before touching any field. That also covers a made-up id, which used to fall into the try block with a null object. I also stop reading F_UserId from the form on Edit and set it from the session. After the ownership check that just keeps the value it had, and the form field no longer matters. I could filter the edit by adding the user to a FindByF_Id lookup, but checking the loaded object keeps the failure explicit and gives a clear message.

For the list, the simplest fix is to stop forwarding the request's strWhere and pass an empty string instead. TypeId and strName are still passed separately, so the method probably builds its real filter from those and the user itself. That needs a look to confirm no screen relies on sending its own where clause. Ordering is still needed, so I keep strOrder but only accept an exact match against the known column names in HeadEn, alone or with " asc" or " desc", compared case-insensitively. Anything else becomes an empty string. HeadEn has to be reachable from a static helper, and I still need to check what FindAllByPage does with an empty order. It probably falls back to a default. A null strOrder, which would have thrown on Trim, now also becomes empty.

In the rows, I HTML-encode F_Name and the attachment string after its "|" characters are stripped, so stored text shows as text. The dates, ids and the fixed red/green spans are produced by the code itself and stay as they are.

One edge case is a missing Session["UserId"]. In delete the ToString failure is caught. In the Edit check it would throw before the try. That is probably acceptable behind the sign-in requirement, but worth keeping in mind.

The test should use two real accounts. Sign in, create and initialise a company, and create a memo. Then sign in as that company's administrator and send the memo's id to the edit action with a new name, asserting the reply does not contain "更新成功". Call delete on the same id as well. Finally sign back in as the owner and assert the list filtered by the name still shows the original memo name, which proves it was neither renamed nor removed.